The vertical and horizontal list buttons set their swipe direction from bare hex numbers like 0x2712 and 0x2713. This makes it hard to tell which value means up or down, and easy to mix them up. The direction codes should be readable by name, so the swipe handling is clear and stays in step with the rest of the UI code.

In ListButtonVertical the swipe check sets `dir` to 0x2712 when the pointer has moved up past `distance`. On the downward path, the one with negative diff and speed, it sets `dir` to 0x2713. ListButtonAcross does the same with 0x2710 and 0x2711 for right and left. Nothing near these numbers says what they mean, so a reader has to guess that they are direction codes. I plan to use the existing named signs instead: UiSign.UP and UiSign.DOWN here, and UiSign.RIGHT and UiSign.LEFT in the across button. That is clearer than adding comments or a local constant in each class, because both buttons then share one source of truth.

I need to check that UiSign.UP, DOWN, RIGHT and LEFT really hold 0x2712, 0x2713, 0x2710 and 0x2711. Whatever reads `dir` probably compares it against those values, so behaviour must stay the same. The diff and speed math, including the 0.7 cap, stays untouched. A test should swipe up and down, and right and left, and assert that `dir` equals the matching UiSign value.